The project is moving every `UIManager.CreateUI` call site to spell out its flags instead of relying on implicit defaults. The bookshelf's scenario-completion flow still opens the scenario reward message with only a name. It should state its flag so the reward popup keeps appearing and closing as players expect.

When the scenario book finishes, this method first creates "BookComplete" with both flags set to true. It then creates "ScenarioRewardMessage" by name alone, calls `Init` with the theme for `ScenarioBeginStageId`, and subscribes `OnScenarioRewardMessageClose` to `OnCloseEvent`. Call sites across the project are being updated to pass explicit booleans to `CreateUI`. That probably means the manager's defaults are being removed or can no longer be trusted, so a name-only call here would either stop compiling or quietly change behaviour.

I'm passing `true` as the second argument, which matches the "BookComplete" call just above it. The reward message is a popup the player must see and dismiss, and the follow-up flow hangs off its close event. Other sites choose `true` or `false` one by one, so a blanket value won't do. I leave the third argument off, as the other two-argument updates do. Whether that parameter's default is still correct for this popup is worth a look. The result is used without a null check, and that stays as it is. A test should finish a scenario book and check that the reward message shows over "BookComplete" and that closing it still triggers `OnScenarioRewardMessageClose`.